Several menu flows misbehave. Leaving a paused game through the loading screen can hang, and replaying a paused practice round leaves it frozen. The instructions screen returns to the main menu only when the last page is tapped, not when that page advances on its own. Entering a stage without picking a character should give the first character. On the level picker, a small camera step can drift past the first page, so the left edge is never detected. All of these should work, and the menu tests should cover each case so they stay fixed.

Pausing sets Time.timeScale to 0. Menu.Replay and Menu.Loading then load a scene without restoring it. The loading scene probably waits on scaled time, so it never advances, and a replayed scene starts frozen. Both methods will reset timeScale to 1 when it is 0. I keep that a guarded reset rather than clearing it in every scene's startup, so the fix stays at the two exits from pause. The tests open level1, step once, pause, choose Loading main, wait 3.1 seconds and expect the scene to be main. They then open latihan, pause, Replay, and assert Time.timeScale equals 1.

In MainCamera.Bergeser the camera adds banyakPergeseran each frame until the total reaches geser. With a step of 0.1, float rounding overshoots. CekKiri compares position.x with 0 exactly, so after a few slides the first page is missed. Loosening CekKiri to a tolerance would treat only the symptom, because the position would still drift. Instead, each finished slide will snap to the nearest whole multiple of geser, on x for left and right and on y for up and down. The test sets banyakPergeseran to 0.1, swipes away and back once, waiting 4 seconds each time, and expects x to be exactly 0. A third swipe toward the edge has to do nothing.

Two fixes live in code I still need to check. The instructions flow is one: with Halaman4 set to otomatis, waiting 16.2 seconds should end in the main scene. The character screen is the other: going straight to level1 via PindahScene should give the User the sprite Karakter1Kiri. These are written as extra cases inside the existing tests, next to the tap paths they mirror.